The production acceptance screen still refers to status, field-kind, object-type, date-filter and auto-acceptance values that no longer match the shared definitions the rest of the application now uses. As a result it loads the wrong set of production records and picks up custom fields and flag settings for the wrong object type. It also shows the wrong default date range and misses the "(Autoakceptacja)" label. Managers need this screen to list exactly the production waiting for acceptance, with the assignment's custom fields shown as typed columns, the usual default date range, and correct labels.

Right now the grid setup sets the second date filter to DniWstecz and stores that as the reset default. The load call asks for StatusProdukcji.Zakonczona. Custom fields come from PolaWlasneTypu(TypObiektuEncji.AkceptacjaPrzydzialu), the flag column checks PokazujFlagi(TypObiektuEncji.Przydział), and the accepting-user column compares against WynikAutoAkceptacji.AutoakceptacjaSystemowa. Each custom field's RodzajPola is sorted into four groups: TakNie, then a set of list kinds, a set of date kinds, and a numeric set that oddly includes TekstWielowierszowy. Each group gets a bool, string, DateTime or decimal column.

The shared enums these names come from have probably been reworked. The sibling acceptance screens are moving to the same new vocabulary: Do_Akceptacji for the status, Haczyk, Tekst, Data and Liczba plus their WynikSQL_, SlownikSQL_, SlownikPGT_ and WynikMath_ variants for field kinds, and PrzydzialProdukcji, WynikProdukcji and BloczekCzasu for object types. An acceptance screen should list records waiting for acceptance, so Do_Akceptacji matches its purpose better than a finished state. Assignment custom fields and flags should both key off PrzydzialProdukcji, so the two settings cannot drift apart. The comment above the load call still talks about finished production, and I'll check whether it needs rewording.

I map field kinds onto exactly the grouping the other two screens now use. Haczyk becomes bool. Tekst and its SQL and dictionary variants become string. Data and its variants become DateTime. Liczba, WynikMath_Liczba and the SQL and dictionary number kinds become decimal. I could keep per-screen groupings, but then custom fields would render differently depending on which acceptance view you open. A shared helper would be tidier, but it means touching files I'm not otherwise changing. So I keep the inline checks and make them identical.

The same four groups appear in several places in this file. One set creates the columns, two branches write row values, and another applies number formatting and right alignment to numeric and date columns. They must all agree. If the check that creates a column and the check that writes to it disagree, a write hits a missing column or lands in one of the wrong type. Any kind outside the four groups still gets no column and no value, as the comment says. The First() lookup by Index still throws if a production record lacks an entry for an active field. The flag case still compares WartoscN to (decimal)ri, and I'm not changing that comparison.

The date default matters because OpcjaDomyslna is copied from WybranaOpcja right after UstawWartosc. Whatever option I pass becomes what a filter reset returns to. Ostatnie7Dni gives a concrete range instead of a bare days-back choice with null bounds, which probably depended on extra input. The third filter stays on BiezacyDzien. For auto-acceptance, only the enum member changes. The "(Autoakceptacja)" text, the fallback to the accepting user, and "--" stay as they are in both row-building branches.

A test should pin down several things. The load passes Do_Akceptacji. Resetting the second date filter yields the last-seven-days option. Each RodzajPola kind produces a column of the expected CLR type and fills it from WartoscS, WartoscD or WartoscN as appropriate. A record whose result is AutoWykonanoAkceptacje shows "(Autoakceptacja)". The flag column is hidden when flags are off for PrzydzialProdukcji. The other acceptance screens need the same check so all views stay consistent.